The album details screen has no way back to the gallery, and opening an album blocks for up to a second while its photos load in the background. Users need a working back action, and the photos should arrive on the UI thread instead of from a worker thread.

Today, when the album id arrives, GalleryDetailsViewModel sets _albumId and _isPullToRefresh. It then wraps the async void GetData in Task.Run and calls Wait(1000). So the navigation thread stalls until GetData reaches its first await, or for up to one second. Because GetData starts on a pool thread, its continuations probably add the pictures to the bound collection off the UI thread. The Task.Run only moves GetData onto a pool thread, since GetData already returns at its first await. Calling GetData() directly means no blocking, and the pictures are added on the calling thread once they arrive.

The page also needs a back action the view can bind. I plan to expose it as a BackCommand that awaits NavigationService.PopAsync, matching how the other commands are built in the constructor. The page markup probably still needs to bind to it.

A test should open an album and wait until its photos fill in. Then it should invoke the back command and check that the gallery page is on top again.